The stored procedure calls built in this billed-meter model, and in many other models, put the session ID into the EXEC text exactly as it comes out of the session. When the session ID is not a plain number, for example alphanumeric text, the generated statement is not valid T-SQL. The call then fails, and so do paging, single-record loads and first/previous/next navigation. The session ID should reach the `@_SessionID` parameter as a proper string literal. When there is no session ID it should still be passed as SQL NULL. The behaviour should be the same in every model that builds these calls.

Each of the five query builders here (page, by ID, last entry, previous, next) starts with `EXEC` plus `SysDataSP` and then concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@_SessionID =`. That works only while the value looks like a numeric literal. A session identifier with letters or dashes becomes a bare token in the statement. SQL Server either rejects it as a syntax error or reads it as a column or identifier name, so the procedure never runs. `@_UserID` comes from `UserEntryID`, which I expect is numeric, so it probably can stay unquoted. The session ID is the one value that needs quoting.

I want a single Utils helper that wraps a value in single quotes but gives the unquoted keyword NULL when the value is null. I'll call it something like `SingleQuotesExceptNull`, and if it isn't there yet I'll add it next to `valNull`. I could reuse `valNull` with its boolean flag, the way the name parameters in other models do. But its handling of the flag, of empty strings and of null is not obvious from the call sites. Here `valNull(search)` even produces a whole parameter fragment, so its contract is clearly different from what I need. A helper with a name that states the rule is easier to check and to apply in dozens of places. The null case matters: a session with no ID must send NULL, not the string 'NULL' and not an empty literal, or the procedures' null checks would change meaning. The helper should also double any embedded single quote so that the literal stays well-formed.

This same concatenation appears in many models. Some use `@_UserFK`, `@_EmployeeFK`, `@_CreatedBy` or `@_UserEntryID` as the user parameter, and some spell the parameter `@_SessionID=` without spaces, so I'll search the whole project for `Sessions.SessionID` rather than one spelling. The stored procedures should already declare `@_SessionID` as a character type. That still needs a look, because a procedure that declares it as int would now fail on quoted non-numeric input. I'd rather find that now than leave some calls inconsistent.

A test should build each of these query strings with a fake session and check three things. An alphanumeric session ID appears as a quoted literal after `@_SessionID =`. A missing session ID appears as NULL without quotes. A value containing an apostrophe comes out with the quote doubled. The rest of each statement should be unchanged, including the invariant-culture formatting of page number, page size and IDs.